The test classes for device functions and for file jobs each carry their own identical copy of the helper that answers dialogs while a test step runs. Every fix or tweak to how message boxes and other dialogs are handled must be made twice, and the copies can drift apart. The dialog-answering behaviour should live in one place.

Today `DeviceFunctionTests.Answering` starts a 50 ms WinForms timer. On each tick it walks `Application.OpenForms`, skipping `Module1.Remote`, hidden forms and forms it has already handled. A form whose type name is "MessageBoxForm" has its private `msgbox_text` read into `_messages` and is closed with OK. Any other form goes to the `answer` callback, and a `busy` flag stops that callback from running again on top of itself. `body` runs inside a Try that always stops and disposes the timer. `FileJobTests` has the same body word for word. The only thing the copies take from their own class is the `_messages` list.

So I am moving the logic into a shared method on `ProgramFixture`, which already holds the helpers for running on the program's thread. It takes the messages list as a parameter, and each class's `Answering` becomes a one-line call to it. That keeps the callers' signatures unchanged. Inside the fixture I qualify the `System.Windows.Forms` types in full, and I move the comment into an XML summary. The behaviour should be identical, so the existing tests in both classes are the check: messages still get collected, and the answered dialogs still close.